The Geotag Photos wizard is driven by hand in two test classes. Each copies the same timer routine that finds the open dialog, enters the photo folder, clicks Next through the pages and clicks Finish. One copy also unchecks the create-waypoints option and reads the confirmation text. The lat/long-to-position helper is duplicated in the same way. I want one shared way to run the wizard and one position helper, so that a change to the wizard only needs fixing in one place.

Today this test selects a track and starts a 200 ms Timer. On each tick it looks in Application.OpenForms for a GeoTagDialog_t, returns if none is open yet, and otherwise stops the timer, sets mFolderText, clicks mNextButton three times and clicks mFinishButton. Then it calls Editor.GeoTagPhotos(), which probably blocks while the wizard runs. It never touches mCreateWaypointsOption, so it relies on that option's default to import the photos as waypoints. The other test class has nearly the same block, but it sets the option to false after the first Next and reads mConfirmation before Finish. This class and a third test class each carry their own copy of At.

I'll move the timer logic into MainWindowFixture, next to the existing All helper, as GeoTagPhotos(folder, import). It sets the checkbox explicitly from the flag and returns the confirmation text. It still clicks Next three times in total: once before the checkbox and twice in the loop. So this test keeps its page sequence, and it now states the import it depends on rather than assuming the default. The helper calls Module1.GetUserDataEditor().GeoTagPhotos(). I believe that is the same editor this class reaches through Editor, but it is worth a quick check.

For At, I'll keep this class's copy and make it internal, then point the class with the other copy at EditorCommandTests.At. That avoids adding a new home for it. What the test pins down stays the same: two geotagged photos named "a" and "b" from the folder, with latitudes 44.05 and 44.15 interpolated along the track.